When a user types just a type prefix with no size after it, such as "S" or "D", the lookup routines are handed an empty string. They call Substring(0, 1) on it and throw, so each caller has to guard against the empty case. An empty entry should simply fail to match, with no exception.

Each of the three parsing routines starts by testing whether s begins with "?" or "\\" through s.Substring(0, 1). That throws on an empty string. A comment in the first routine even says s must hold at least one character. The callers that strip the 'S' or 'D' prefix set k to "" when nothing follows, so they currently short-circuit with k.Length > 0 before calling finp. The fault sits in the routines, though, not in each caller. If I switch the test to StartsWith("?") and StartsWith("\\"), an empty string is handled: it starts with neither, so it goes on to PgmUtils.inpchk, which probably finds no number. Then rp1 is zero or rs1/rp1 is empty, and the routine fails with ind1 and ind2 left at 0.

With that in place, I can drop the k.Length guards and their comments from the solenoid and drier callers. I still need to check that inpchk accepts an empty string without throwing. A test should pass "" and expect false with no exception. It should also check that "?" and "\\" inputs keep their current branch.